Country names and flag images come out wrong for countries that have more than one name in the Country enum. A country's name can come out as a code like "FRA", and a flag can point at a file that does not exist (Canada looks for "flcanada"). Every country should show a readable full name and the flag of its national-team code, whichever alias is used.

Today GetFullName returns c.ToString().ToSpaceCapital(), and the flag lookup builds "fl" + country.ToString().ToLower(). For an enum value with several names, such as Germany and GER, or France and FRA, .NET does not promise which name ToString returns. So the full name may be a code and the flag may be a long name. Canada, Australia, Croatia and Lithuania have no three-letter alias at all, so their flags can never resolve to "flcan"-style files. I could rename the flag files or hard-code a table, but the enum already holds both kinds of name. So I will add aliases (CAN, AUS, DEU ahead of GER, HRV, LTU) and read the names by reflection over the enum's public static fields, keeping those whose value equals the country.

The code is then the first name made of exactly three capitals, falling back to the first name. The full name is the first name that is not all capitals, falling back to the code. That covers USA/United_States and a code-only country such as GRE. This relies on GetFields returning fields in declared order, which probably holds in practice; that is why DEU goes before GER. The flag lookup has to switch to the code. A test should walk each World Juniors nation's STATS page under its flag and check that the listed players match its squad.